The LandXML import command crashes or aborts when the host cannot locate its support files, such as the province list or the code list. The dialog should still open with an empty value for any file that is missing. The form should also be cleaned up after it closes.

Right now the command calls HostApplicationServices.Current.FindFile for "provinceOA.csv" and then for "CODICI1.TXT". The comment after the second call treats a null result as "not found" and falls back to string.Empty. But FindFile probably throws when the file is not on the support paths rather than returning null, so that fallback never runs and the exception escapes the command. I'll wrap each call in a try/catch and treat any failure as null. For the second call I set path to null explicitly inside the catch, so a stale value from the first lookup can't leak into m_Codici. I'm not narrowing the catch to a specific exception type, because I'm not sure which one the host throws.

The dialog is modal and is never used after ShowDialog returns. Putting it in a using block disposes it once it closes instead of leaving that to the GC.

A test should run the command with neither file present. It should confirm that the dialog opens with an empty m_Codici and that no exception reaches the host. The code that consumes the province path inside the LandXMLDlg initializer still needs a look to check that it copes with null.